The test sequence never covers a 通用申报 (frmTS_TYSB) declaration made before 残保金 (frmTS_TYSB_CBJ) for the same period. Both forms reach the bureau through the same service, so the earlier declaration could block or change the 残保金 result. The test should declare 通用申报 first and check that 残保金 still comes out correct.

The test sets up each declaration with Due(code, item, "11"). It then calls Declared with a form factory, an id, a sheet-filling callback and a final number, and checks the amount it returns. Today the 残保金 step (Due "30218"/"302180100", frmTS_TYSB_CBJ, expecting 3000) follows straight after the previous form. Nothing exercises the case where 通用申报 has already been sent for the same period through the shared service. If that path lets one declaration interfere with the other, for example because the service probably keys submissions by period, the current tests would not catch it.

I am putting a 通用申报 declaration just before the 残保金 one. It uses Due("30299", "302990200", "11") and fills one line through Lines starting at row 5: base 10000, rate 0.01, tax 100. It sets the last row's column 3 to "201" and column 9 to an identity number, and passes 0 as the final argument. Asserting 100 pins down the 通用申报 amount. The unchanged 3000 assertion that follows pins down that 残保金 still goes through afterwards.